Role lists across the UI and virtual-packet code use the unclear token "lanrerel" in variable and parameter names, for example lanrerel_OwnedRole and iLanrerel_Role. Elsewhere the codebase uses the "list_" prefix, as in m_list_initialRoles. These names are hard to read and search. They should follow the "list" convention consistently, and no behaviour should change.

In the badge selection screen, InsHeroGObjIntoScroll keeps the result of RoleMainModule.GetAllRole() in a local named lanrerel_OwnedRole. The loop scroll's fill callback captures that local and indexes it, and the same local supplies totalCount. What the token "lanrerel" means is unclear. The neighbouring code already uses names like m_list_initialRoles and m_list_RoleAtScroll, so I am renaming the local to list_OwnedRole to match. The other files get the same treatment under their own local conventions: iList_ for parameters, _list_ for underscore locals, and ListClz in the virtual packet arrays.

This is purely a rename. I keep the closure capture, the order of InitLoopScrollRect before totalCount, and the hidden template cell exactly as they are. Each file only touches its own locals and parameters, but the leftover "lanrerel" spellings in other files still need a search so nothing is missed. There is no new behaviour to test. The check is that the project compiles and that the badge scroll still shows one cell per owned role.